The code that saves settings from the up-down controls is cluttered with explicit numeric casts on values that are already the right type. The same happens where voxel sizes are read for spacing, and where an export object is cast to its wrapper base class before being disposed. These casts add noise, hide the real types, and are probably flagged by the IDE's redundant-cast analysis. I want these places tidied so they read plainly. The values written to and read from settings must stay exactly the same, and so must the dispose behaviour.

When settings are saved, most numeric fields are read from their up-down controls through `Value.Value` and then cast with `(double)` before they are assigned. This applies to the `Resize`, `XYVoxel`, `ZVoxel`, `Skips`, `FOV`, `CameraPadding`, `GaussianSigma` and `MovieMakerFPS` settings. Right next to them, `MedianKernel` is assigned from `updnMedianKernel.Value.Value` with no cast at all. That mix suggests the casts are leftovers rather than conversions the code needs. The same pattern appears where `physXY`, `physY` and `physZ` are filled from the voxel up-downs. In the TIFF export path, `voi` is cast to `Kitware.mummy.Runtime.WrappedObject` just to call `Dispose()`.

I plan to drop the casts and leave the assignments otherwise alone. Before I do, I need to confirm the type of each control's `Value`. If it is a nullable `double`, removing the cast changes nothing. If a control yields an `int` or some other type that converts implicitly to `double`, the result is also unchanged. If any of them yields a `decimal`, removing the cast will not compile, so I have to check each control type individually rather than assume. For `voi`, I still need to check that `Dispose()` is reachable directly on its declared type. I also need to confirm it ends in the same call, so the cleanup after writing the TIFF keeps behaving as it does now.

The code suggests another approach: add casts to the lines that currently have none, such as `MedianKernel`, so everything looks uniform. That would push in the wrong direction. It would make the code read as if a conversion happens when none does. Removing the casts keeps the real types visible and leaves the compiler to catch a genuine type mismatch later.

The edge cases do not change. `Value.Value` still throws if a control's value is null, with or without the cast, so this cleanup does not alter that failure mode. The `Math.Max(1, (int)updnSkipImages.Value.Value)` line is a real narrowing conversion, so its `(int)` cast must stay. The same goes for any other cast that actually narrows or changes a type. The settings properties keep their current types, so nothing about how settings are persisted changes.

For testing, this should be pinned down with a settings round trip. I would set distinctive values on each of the affected controls, including fractional ones where the control allows them, then save and reload. The test should check that the same numbers come back. A second check should confirm that the voxel spacing calculated for a given scale factor matches what it was before. Beyond that, a TIFF export should still complete and release `voi` cleanly.